The header view sends task messages to the option and chat tasks using bare numeric IDs such as 10020 and 20003. Nobody reading the header code can tell what these mean, and they can silently drift from the receiving tasks. The header should refer to each message by a readable name that the receiving task itself owns.

Today HeaderViewComponent passes literal numbers to the task scheduler. When the top menu closes it posts 10020 to OptionTask. When the menu opens or is reset it sends 20003 with true or false to ChatTask. The numbers say nothing about intent, and nothing ties them to the cases that handle them. If a receiving task renumbers its messages, the header still compiles and quietly misroutes. The same cleanup is going on across the project, with callers switching to named IDs defined on the target task class. So I will use OptionTask.MessageID_CloseTopMenu and ChatTask.MessageID_IsMenuOpened rather than add header-local constants or an enum, which would only duplicate the mapping.

Behaviour must not change. The names need to hold exactly 10020 and 20003 in the same ushort type. Send versus Post, the sound effects and the true/false payloads all stay as they are. I still need to check that both constants exist on those classes and are reachable from this class. A test could check those two values and that the menu open/close flow still toggles chat state.